On the OutClinic map, the building's floor tiles sit on the left, but the scroll view that moves them spans the whole 1920×1080 map. A vertical drag anywhere on the map, even far from the building, scrolls the floors, and the scroll view covers parts of the map that have nothing to do with the building. The scrollable area should match where the building is: a column on the map's left. Drags elsewhere should leave it alone, and the area should stay clear of the rest of the map and of the buttons on dialogs that open over it.

Right now the Map canvas is world-space at 0.01 scale. Its Viewport is a full 1920×1080 rect at the origin with a 1920-wide Content. Each Tile is placed at x = -5.5 units, so the building looks like it stands on the left. But the ScrollRect's hit area still covers the whole screen. The left placement is only a tile offset, and the comment explaining it sits beside `ignoreUI`, which is unrelated to it.

I want the left placement to belong to the scroll view itself. The Viewport becomes 700 wide, centred at x = -550, which is -5.5 units at 100 pixels per unit, the same spot the tiles used. Content narrows to 700 to match and keeps its 3800 height and 2439 y. The tiles then go back to x = 0 so they centre in the column. That works if the floors parent moves with Content, which is probably the case given how ClinicOut_Move drives `content_RTf`, but I should check. A 6-unit-wide tile is 600 pixels, so it fits inside 700. I could instead keep the full-width viewport and only block drags outside a region, but moving and shrinking the viewport keeps one source of truth for where the building is. I'll move the "left of the map" explanation to the viewport and trim the tile comment down to the part about `ignoreUI`.

The ClinicTests drag at screen x 960, which will now fall outside the viewport. Those drags have to move into the new column, for example x 300. The assertion that Content's anchoredPosition.y reaches 760 after three drags should still hold, since the height and scroll axis don't change. A useful extra test: a drag outside the column leaves Content where it was. Tapping Tile_Floor4 after scrolling should still open the confirm panel.